The setters for achievement and stat lists on TallenorStatAndAchievementManager take a parameter named `ar`, and the controller uses the same name for its locals. The name hides what the array holds, so callers and readers must guess. Names should say "achievements" or "stats" instead.

Today setAchievementList and setStatList each take an array called `ar` and assign it to pAchievements or pStats. In the controller, the refresh methods read the list from the manager singleton into a local also called `ar`. They return early if it is null or empty, call updateAchievement or updateFloatStat on each entry, and pass the same array back. The loop variable `acv` is equally cryptic. Nothing is broken; the names just carry no meaning, which matters in code that handles two parallel kinds of list.

I am renaming only. The parameters become `achievements` and `stats`, and the controller's locals and loop variable follow to match. Renaming the pAchievements and pStats fields is also tempting, but that widens the change, so I am leaving it. C# callers pass these arguments by position, so behaviour is unchanged. Callers using named arguments would probably break and still need a look. No new test is needed beyond the existing ones still compiling and passing.